Product names and other product strings do not localize: lookups always fall back to the untranslated text. This happens because the product resource manager searches for its resources in the wrong assembly. Product strings should resolve from the localization assembly, both when a product-specific base name matches and in the "Content.Products" fallback path.

Today, when a manifest resource name contains `resourceBaseName`, the code builds `productResourceManager` against `typeof(ResourceManager).Assembly`. It does the same in the fallback path that tries "Content.Products". That type lives in the framework's own library, not in our code, so it never carries our product resources. Every `GetString` on it therefore comes back null, or throws on a missing manifest, and we end up in the current-UI-culture or invariant-culture fallback. The fix is to point both constructions at the assembly that really embeds the resources, "DorreRa.Localization". I load it with `Assembly.Load` by name rather than through a type from it. This probably avoids adding a compile-time reference, though I need to check the project references.

Edge cases: if that assembly cannot be found, `Assembly.Load` throws. The first call site is not inside the try I can see, so I need to check how callers handle that. The second call sits before its try, so the load is not covered either. I also need to check that the name list being scanned comes from the same assembly, so the match and the lookup agree, and that the file imports System.Reflection. A test should resolve a known product key under a non-invariant culture and get the translated text rather than null or the fallback.